Saving or loading data that holds Unity value types such as vectors, quaternions or colours fails, because the binary save system cannot serialize them. Game state should round-trip through save and load with these fields intact, without hand-converting them to plain types first.

Right now both the save path and `LoadData<T>` build a bare `BinaryFormatter` and pass the object graph straight to `Serialize` or `Deserialize`. Unity structs like `Vector3` are not marked serializable, so a save that contains one probably throws inside the try, and the data never reaches disk. The cleanest fix is to give the formatter a `SurrogateSelector` that knows how to write and read those types. Save and load must both use the same selector, or files written with surrogates will not deserialize. Putting the selector setup in one `SerializationUtility.CreateUnitySurrogateSelector()` helper keeps the two sites from drifting apart. I prefer this to wrapping every Unity field in a custom serializable struct, which would touch every data class.

The helper and the surrogate classes (one per type, implementing `ISerializationSurrogate`) live elsewhere and still need writing. Each must get `GetObjectData` and `SetObjectData` exactly symmetric, and `SetObjectData` has to return the rebuilt struct, since boxed value types are not updated in place. A test should save an object that contains a vector, a quaternion and a colour, load it back, and check that every component comes back equal. It should also check that existing saves of plain data still load.